Loading a sprite from an asset bundle breaks in two cases. If the bundle has not been loaded yet, the loader throws instead of reporting a failure. If a sub-asset name is given, for example one sprite from a sliced sheet, the named sprite is never found. Callers should get a proper failure callback for a missing bundle, and the named sub-sprite should resolve correctly.

Right now the Load coroutine takes whatever AssetBundleManager.GetLoadedAssetBundle returns and reads bundle.assetBundle straight away. When the bundle at AbRelativePath is not loaded, that lookup probably returns null, and the coroutine dies with a null reference instead of telling the caller. The fix is to check for null and route the problem through the existing LoadAssetFailureAction with a short message such as "AssetBundle not loaded.", then yield break so nothing else runs. I could pass the out error string instead, but I am not sure it is always filled in, so a fixed message is easier to predict.

The second problem is that the request is always built with LoadAssetAsync<Sprite>, which only loads the main asset. The sub-asset branch then scans request.allAssets for a matching name and finds nothing useful. When SubAssetName is set I will call LoadAssetWithSubAssetsAsync<Sprite> and keep the plain call for the empty case. Because the typed request should only return Sprite objects, the "obj as Sprite" cast in the loop should not produce null, and I will update the comment to say so. Tests should cover three cases: an unloaded bundle path fires the failure action and throws nothing, an empty sub-asset name returns the main sprite, and a named sub-asset in a sliced texture returns the sprite with that exact name.